The Smaato banner never asks for the tablet leaderboard size. Without a fallback and without skipping the leaderboard, it just reuses whatever placement it last had. Closing a banner leaves Smaato looking active. After the ads are torn down, a stale interstitial flag can stop a fresh interstitial request. Banner sizes and active state should follow what is actually shown.

Right now ShowBannerAd only sets currentID to AdSize_320x50 when aSkipLBBanner is true. With no fallback and no skip, currentID keeps its old value, so the 728x90 placement is never tried. CloseBannerAd removes the bridge banner but leaves currentID alone, so IsActive(AdType.Banner) stays true after a close. The teardown branch clears currentID and fallbackID but never m_isInterstitialLoaded. A later ShowFullScreenAd probably treats the interstitial as still loaded, so it never asks Smaato again.

I'll make the non-skip path start at AdSize_Tablet_728x90. When the banner error handler sees the tablet size fail, it queues AdSize_320x50 as fallbackID before calling CloseBannerAd, so the next show steps down. I reset currentID only when the banner is the active type, so a live medium ad or interstitial isn't wiped by a banner close. The AdDuplex adapter needs the same close fix, and the test definitions need a 728x90 entry. Tests should check three things: first a 728x90 request, then 320x50 after a failure; IsActive going false once the 320x50 also fails; and a fresh interstitial request after the removal.